The shared collection helpers can swap items but cannot move one item to a new position. Moving by hand means removing and then inserting, so observable lists raise two change notifications and bound views flicker or lose selection. I want a single reorder that such lists report as one move. I also want an easy way to get an inclusive range of indices.

The static Helper in LorsaRa.Common.Collections already has Swap, Add, AddNotContained and an index search that returns -1. It has nothing for moving an item. To reorder through an IList<T>, callers have to take the item, call RemoveAt and then Insert. On an ObservableCollection<T> or a NotifyChangeList<T> that shows up as a Remove followed by an Add, not a Move. So the helper should switch on the runtime type. It should hand off to ObservableCollection<T>.Move, or to NotifyChangeList<T>'s Move, which I still need to confirm has the same index meaning. Any other list falls back to remove-then-insert. In the fallback, newIndex is read after the removal, which matches ObservableCollection's meaning. Before the switch, I check the argument for null and return early when oldIndex equals newIndex, so no needless notification is raised.

The index generator stays lazy and yields first through last inclusive. It yields nothing when last is below first.

Several callers reach Helper through a using alias. I'm changing them to the fully qualified name, probably to avoid ambiguity with another Helper. The remaining callers still need a look.

Tests should check these points. An observable collection raises exactly one Move with the right indices. A plain List<T> ends in the same order as ObservableCollection.Move would give. An equal index changes nothing. GenerateIndices(2, 2) yields one value, and GenerateIndices(3, 2) yields none.